In the audio talk code of the Melnonex SDK wrapper, the handle looked up from `deviceSDKIdMap` for a device goes by the name `lindev`. That name is unclear. It does not say that the value is the login session handle the SDK returns when it connects to a device. Both the start-talk path and the stop path read it this way. Please give this variable a name that says what it holds, consistently in both places, so that anyone reading or maintaining the talk and recording flow can follow it easily. Behavior must stay exactly the same.

At present the method that starts a talk session looks up `device.Id` in `deviceSDKIdMap` and takes an `IntPtr` it calls `lindev`. It goes on only if the lookup succeeds and the pointer is not `IntPtr.Zero`. That same handle is then passed to everything that follows. It goes to `CLIENT_QueryDevState` with query type 9 and a 5000 ms wait, and to several `SetDeviceMode` calls for encode type, speak param, talk channel and transfer mode. It also goes to `StartTalk` and finally to `RecordStart`. The stop path does the same lookup under the same name, `lindev`, and passes it to `RecordStop`. If that call fails, it throws `HandleDeviceError(null)`.

The trouble is only the name. `lindev` is unclear. It gives a reader no sign that the value is the login handle the SDK hands back per device. Every SDK call in these paths except `StopTalk` takes that login handle as its first argument. A name that says so makes it clear why the same value flows everywhere. It also makes the handle easy to tell apart from `_currentTalkHandle`, which is a separate handle that `StartTalk` returns. I'll use `loginId`, which matches the role of the value in the map.

There is another way the code hints I could go. I could rename the dictionary itself, or pull the lookup out into a shared helper, since both methods repeat the `TryGetValue` on `device.Id`. Neither is needed to fix the readability problem. The dictionary name `deviceSDKIdMap` already reads well next to `loginId`. A helper would also alter how the two paths are structured. The start path checks for `IntPtr.Zero` and the stop path does not, so a shared helper would either hide that difference or force me to decide it. That is a behavior question, not a naming one, so I keep this to a local variable rename.

The rename has to cover every use of the variable inside both methods, or the code will not compile. That means the `out` declaration and each argument position in the two paths. Each method declares the variable through its own `out IntPtr`, so the rename cannot clash across scopes. I still need to check that neither method already has a local or parameter named `loginId`, because that would make the new declaration ambiguous. Other code in the project may reuse the name `lindev` for the same concept. That is probably worth a look for consistency, but it is not required here.

Nothing about control flow changes, and the edge cases stay as they are. If the lookup fails or the handle is zero, the start path still takes its existing fallback. A failed query, a failed mode set or a zero talk handle still logs and returns false. A `RecordStart` failure still stops the talk and clears `_currentTalkHandle`. On the stop side, the method still skips the lookup when `_currentTalkHandle` is zero, and still throws when `RecordStop` fails.

Since behavior is meant to stay the same, tests should pin down exactly that. The start-talk method should return false when the device has no map entry or a zero handle, and should pass the mapped handle through to the SDK calls. The stop path should call `RecordStop` with the mapped handle only while a talk handle is active. If tests already cover these paths, they should pass unchanged. A clean compile is the main check that I caught every use of the variable.